This file, and at least one other, will not compile: its imports treat ItemFamily and PageFamily as namespaces, but they are types. The members those types provide should be usable unqualified again, so the project builds.

The file imports TelleRio.Biz.Model.Item.ItemFamily and TelleRio.Biz.Model.Paper.Page.PageFamily with ordinary using directives. Those names probably refer to classes, not namespaces. A plain using directive in C# only accepts a namespace, so the compiler rejects both lines. The code below almost certainly relies on nested types or static members of these families by their short names. The contract file in the Testing.Package namespace has the same two imports and needs the same fix.

I'll switch both to using static. That imports the nested types and static members without changing any call sites. Prefixing every use with ItemFamily. or PageFamily., or adding aliases, would also work. But either would touch many lines for no real gain. The risk with a static import is a clash: a short name from either family could collide with a type from the other imported namespaces. So I need to check for ambiguity errors. The real test is a clean build of both files with no added qualification.